In the sheet-building code for the presentation series, a local variable called imgH holds the y coordinate of an image's centre. The grid code uses imgH for an image height, so the same name means two different things. That misleads anyone reading or changing the layout. The variable should be renamed so that its name says it is a centre coordinate. Behaviour must stay exactly as it is.

In the loop over cells, I compute c.ImgTop - c.H / 2 and store it in imgH. The comment already says this is the image centre y, because images are placed by their centre. The value is passed to SeriesKit.PlaceFit as the y of the placement point, and it is the y of both endpoints of the row arrows. In the grid routine, though, imgH is a real height, cellW * aspect. Someone moving between the two could easily take the sheet's imgH for a height and "fix" it. I'll rename it to imgCy, next to the existing c.Cx, so the pair reads as a centre point. I'm not adding a helper on SeriesCell because that would widen a purely cosmetic change.

The same clean-up renames unclear locals in other places: cams2, section for a perspective camera, t1/t2, and ew/bestEw in the grid. Each rename must catch every use; here that means the PlaceFit call and both arrow endpoints. The value, the try/catch around PlaceFit and the c.Col < c.InRow - 1 arrow condition stay as they are. There is no behaviour to test beyond a build and checking that a generated sheet looks the same as before, with images and arrows at the same heights.